The rollback code that reverts Active Directory changes is hard to maintain because its names contradict what it does. The LDAP connection pool has a name that suggests a list of problem GUIDs. The routine that deletes added objects is named as a rename rollback, and the routine that reverts attribute changes in phases is named (and misspelled) as an add rollback. The flag that gates success reporting and the root-entry helper are also misleading, as are the locals that receive the domain parameters. I want names that match the behaviour so reviewers can follow the phases, with no change in what the code does.

The class keeps one static LdapConnectionPool, and every constructor and helper uses it to pick a domain controller: EnsureConnection, GetDomainController and RediscoverDomainController. Its field name, mWrongOrder_OrOtherProblem_GUIDs, describes none of that. ProcessChanges loops over arrAdded and calls RollbackRenameOperation, which, according to its own doc comment, removes the live object found by GUID together with its subtree. That is an add rollback. RollbeckObjectAddingOperation, in turn, finds an object and calls ApplyChange with a phase number of 1, 2 or 3, so it is the rollback for modified attributes. Its parameter iTimerCounter is really that phase number.

The static flag bObjAddingPhaze is false during phases 1 and 2 and true only in the phase-3 loop. ApplyChange reports success to mAuditSession only when bReport is true and this flag is true, and the comment already says so. Calling it bFinalPhase makes that condition read correctly. GetRootDSE does not return RootDSE. It builds an entry from the domain path that GetDomainParameters returns, and the GUID reload uses that entry as its search root. GetDomainRootEntry describes it better, and the doc comment should say the path is the domain's DN rather than a PDC.

The second and third arguments of GetDomainParameters are taken by ref. Callers store them in locals named ConfigurationDN and PDC, but the value passed on as an AD path is the third one. I'll call these locals dnsName and domainDN and keep the argument order exactly as it is, so the same values flow where they did before. The "PDC:" trace prefix stays as it is; only the variable it prints gets a new name. In GetDirectoryEntry, csPDCPath holds the output of GetDomainFromDN, so domainName fits. FindDeletedObjectInDomain can return FindDeletedObject's result directly instead of going through a temporary.

I considered going further, for example folding the phase flag into a parameter passed through to ApplyChange instead of keeping static state. That would change how reporting is driven and could alter behaviour across the three loops, so I'll leave the structure alone and rename only. One small cleanup is the (long) cast on result before LdapErrToString.GetError. I believe result already matches what GetError expects, but I still need to check its declared type and GetError's overloads, so that overload resolution picks the same method.

Everything referencing the old names lives in this class. That covers the constructors, GetDirectoryEntry, the RollbackRemoveOperation2 call, the three-phase loop in ProcessChanges, the reload path in ApplyChange, and every trace string that repeats the method names. I'll update the trace text too, so logs match the new method names. Anything grepping logs for the old names would need adjusting, and that probably deserves a look. Since no other file references these private members, nothing outside the class needs to change.

A test should show that behaviour is unchanged. Added objects are still deleted with their subtree. Modified objects still go through phases 1 and 2, and only those that return a SearchResult in both phases reach phase 3. Success is reported to the audit session only during phase 3, and failures are still raised through mOnRollbackCompleteDelegate in every phase. It should also confirm that the GUID reload still searches beneath the same domain path that GetDomainParameters supplied before.